When the report view raises the purchase-order edit-transaction activity, the purchase order form ignores it and the requested order never opens. The form should load the order named by that activity, the same way it already handles the EditPurchaseOrder activity.

The activity handler in frmPurchaseOrder switches on ActivityIDEnum. For EditPurchaseOrder it reads the TransactionID parameter from e.Value and passes it to ExtLoad. PurchaseOrderList is deliberately a no-op. The PurchaseOrder_EditTransaction activity has no branch, so it falls through the Select and nothing loads. The fix is a new Case for PurchaseOrder_EditTransaction that calls ExtLoad with the value stored under its own parameter key, PurchaseOrder_EditTransactionID. I won't reuse TransactionID, because this activity probably fills only its own key. Reusing ExtLoad keeps the load path identical to the existing edit case.

Edge case: if the parameter is missing or empty, ExtLoad gets whatever e.Value returns, and how ExtLoad copes with that still needs a look. Separately, PurchaseOrder.Value is being marked as implementing IPurchaseOrder.Fields, so I need to confirm it still compiles against the interface. A test should raise PurchaseOrder_EditTransaction with a known order number and check that the form loads exactly that order.